The order inquiry screen and the guest screens send date and order selectors that the relation-row queries do not apply to the row's order. These are departure (today, yesterday, overdue), arrival, check-in range, order type and with or without a channel order number. As a result, the 今天, 昨天, 预期未退 and 逾期未到 views and the advanced check-in search list the wrong stays. Each selector should filter on the row's order: the live order, otherwise the checked-out one, and for bookings the reservation's arrival. A bound given as a bare day should cover that whole day.

QueryAllTUOrderRela builds its filter with Example on the relation row, leaving out only name and roomn. Those two it resolves against the row's order, through an exists over t_u_order or t_u_history_order. The rest of the object goes through Example against r. That includes where_begintime, where_endtime, order_type and third_order_no, which the inquiry screen sets. They land on the relation row instead of its order, or they do nothing. The range selectors, such as WhereOuttime/WhereOuttime2 and WhereCheckIntime/WhereCheckIntime2, never reach the SQL as order conditions at all. So choosing 今天 or 昨天, or an overdue view, probably changes nothing or the wrong thing.

The order's values live in two places. A stay still in house has its row in t_u_order, with due_check_out_time, check_in_time, order_type and third_order_no. A checked-out stay has its row in t_u_history_order, with out_time, checkintime and the same type and channel columns. A no-show booking may have neither, and only t_u_reserve gives its in_time. I could left-join these tables, but that risks duplicate relation rows and a wrong page count. The existing name/room filter already uses correlated subqueries for this reason. I'll follow that pattern: one correlated "live, else history" value via coalesce with limit 1, and the reservation's in_time as a further fallback for arrival. The order's departure and arrival can then be compared like plain columns. Those four selector fields also have to come out of the Example object, next to name and roomn, so they stop matching on r.

The bounds need care. Departure is at or after WhereOuttime and before WhereOuttime2. When both are the same instant, that stands for its day, so I use midnight to the next midnight. When WhereBegintime is set, it means stays due before that moment, which is the overdue-departure view, so it replaces both bounds. Arrival before WhereEndtime gives overdue arrivals. The check-in range is half-open too. An upper bound of either range given at exactly midnight is taken as the whole day, so it moves to the next midnight. A null third order number counts as empty. ThirdOrderNo "1" asks for orders without one, and WhereCondition "1" asks for orders with one. Conditions whose value is null must stay out of the query, as And already does for the name and room.

The other relation query, the one that left-joins t_u_order for the guest screens, sends the same selectors. It should use the same exclusion and the same order-side conditions, so both screens agree. I also need to look at whether any other caller relies on Example matching order_type or third_order_no on the relation row itself.

Tests should drive OrderInquiryVm.QueryBySelectOrderList the way the screen does, with a chosen date button. A stay checked out today appears under 今天 and not under 昨天. A stay whose out_time is moved back a day appears only under 昨天. An in-house stay whose due time has passed shows under 预期未退. A booking whose arrival has passed shows under 逾期未到. A check-in range given as days picks up stays checked in on the last day.